The loadout screen's opening has no real, closable prologue. The test host doesn't show the prologue text when the opening hasn't been recorded. It doesn't switch the text to Traditional Chinese when that language is chosen. It has no close button that marks the opening done and hides it for later visits. Tests need to drive this like a player would.

Today the test host only hangs a bare Prologue on the canvas. It has no text, no container and no close button. So the existing guide test has to call LoadoutView.CloseOpeningScene directly instead of pressing something. Nothing shows that the opening stops appearing once it's recorded. I want the host to build an "Opening" object holding the Prologue with its simplified-Chinese text. It also gets a "closeOpeningButton" wired to view.CloseOpeningScene, which also hides the opening. A small component decides on Start whether to show it, based on IsGuideComplete(OPENING), and calls Prologue.Show. To attach the extra listener, the Button helper has to return the Button.

The new test should pin down several things. The simplified text appears on the first start. After switching Data.language to CHINESE_TRADITIONAL and saving, it appears in Traditional Chinese, which relies on Prologue.Show doing the conversion. Pressing the button records OPENING and hides the opening at once. A restart keeps it hidden. The older guide test should press the button rather than click the method.